The main form code has small readability problems that make it harder to maintain. A window-position check copies the working area into a throwaway local before using its width once. The contact-search and bug-report handlers use unclear local names, `sSearchForm` and `bugC`. The menu-visibility check uses a double negation, `!(cyvotra == null)`. I want these cleaned up so the intent reads plainly, with no change to behaviour. Other files get the same kind of tidying.

This is a behaviour-preserving cleanup. When the saved X position is at or beyond the primary screen's working-area width minus 5, or less than negative form width plus 5, the handler copies `Screen.PrimaryScreen.WorkingArea` into a `Rectangle r` and only reads `r.Width`. That local adds nothing. The neighbouring Y check already reads `Screen.PrimaryScreen.WorkingArea` directly, so reading the width inline makes the two branches match. The value stays the same: working-area width minus `this.Width`.

In `mainMenuItem_DropDownOpening`, `!(cyvotra == null)` means the same as `cyvotra != null`. I could keep the parentheses or add a helper property, but the direct comparison is clearest. The chained assignment that sets `newCyvotraContact.Visible` and `cyvotraAccount.Visible` to one value stays as it is.

The rest is renaming locals. `sSearchForm` becomes `searchForm`, because the stray prefix is unclear. `bugC` becomes `bugReportForm`, to match the `BugReport` type it holds. Both are locals inside their else-branches, so nothing outside those methods refers to them. The construction, the manual start position with the location offset by a quarter of the form height, and the `Show` calls all stay unchanged.

Since nothing observable changes, no new test is strictly needed. If one exists, it should check three things: an off-screen X position is still clamped to working-area width minus form width, the two Cyvotra menu items are hidden exactly when `cyvotra` is null, and opening search or bug report a second time activates the existing form rather than creating another.